Tessellating polygons with our tessellator wrapper misbehaves in several ways. When the GLU tessellator reports an error, the exception is thrown from inside the native callback, which can crash the process instead of reaching the caller. Intersection points on self-crossing outlines are drawn twice in display lists. The handles created for those points are never released, and the static Tessellate helpers never dispose the tessellator they create, so memory grows with every call. Tessellation errors should surface as ordinary exceptions after the call returns, combined vertices should be drawn once, and nothing should leak.

Right now the combine callbacks allocate a pinned GCHandle for each new vertex. In the mesh path it wraps the vertex index, and in the draw path it wraps the coords array. The handle goes out through dataOut and nothing ever frees it. Pinning doesn't do anything useful here. GCHandle.ToIntPtr only needs a normal handle to round-trip the object back in the vertex callback, and nobody calls AddrOfPinnedObject on these. The draw-side combine also calls GL.gl.Vertex3(coords) itself. The tessellator already passes the combined vertex to the vertex callback, so that vertex gets emitted twice. Error converts the code to GLU.TessError and throws straight out of a callback that native gluTessEndPolygon is invoking. Unwinding through unmanaged frames like that is unreliable at best.

My plan is to keep a per-tessellator list of plain GCHandles. Both combine callbacks add their handle to it, and a private EndPolygon helper runs right after each GLU.glu.TessEndPolygon call, in both the draw path and the mesh path, to free and clear the list. Error will only record the code in a nullable field. EndPolygon then throws an Exception carrying error.ToString() once control is back in managed code, and it frees the handles first so that a failure doesn't leak them. Freeing the handles at the end of the polygon is the right point, because GLU is finished with dataOut by then. Freeing them inside the vertex callback would be wrong, since the same vertex can be referenced more than once.

There are edge cases. If something throws before EndPolygon runs, the list isn't drained there. I still need to check whether Dispose covers that. The error field is not cleared by EndPolygon, so I need to think about whether an instance can be reused after a failure. The static Tessellate helpers that build a mesh and a display list both get a finally block that calls tessellator.Dispose(). That way the native tess object is released whether or not an exception propagates. The GLU side is being reworked alongside this: its object overloads of TessBeginPolygon and TessVertex now track their own handles and free them in the TessEndPolygon wrapper. My handles are separate from those and stay owned by this class.

A test should tessellate a self-intersecting outline so that combine fires. It should check that the resulting mesh contains the intersection vertex and that triangles reference it correctly. A second test should force a tessellation error, for example through an invalid contour setup, and assert that a managed Exception with the TessError name reaches the caller rather than the process going down. Repeating the tessellation many times without handle growth would confirm the leak is gone.